Fast bullet tracers sometimes never get destroyed. When a tracer moves far enough in one frame to jump past its target, it never comes within the hit distance and keeps flying forever. Tracers should reliably stop and disappear at their target, however fast they move or however long the frame is.

Each frame the tracer moves by its local velocity, rotated by selfTransform.rotation and scaled by Time.deltaTime. Then it checks whether the new position is within 0.1 units of target. That is a point test at the end of the step only. If one frame's step is longer than the hit window and crosses the target, the tracer lands on the far side, fails the check, and keeps moving away, so BulletTrajectoryDestroy is never called. Shrinking the step or widening the threshold would only move the failure point. I'd rather test the whole segment the tracer covers this frame.

So I'll compute the step vector and project target onto the segment from the current position to position plus step. The parameter is clamped to 0..1, giving the closest point on the segment. If that point is within 0.1 of target, I place the tracer at that point and destroy it. Otherwise I apply the full step as before. A zero-length step would divide by zero, so for a zero step I set the parameter to 1, which turns the test back into the plain point check. A test should pin a tracer whose per-frame step overshoots the target by more than 0.1 and check that it gets destroyed. It should also check that a tracer aimed past the target, missing it by more than 0.1, keeps moving.